The UI test helper can only close message boxes and type names into file dialogs. Any window the app opens with ShowDialog, such as the public and private Pokémon lists or the upload forms, blocks the test: nothing can click its buttons or check its contents. As a result, the online flows cannot be tested at all. Tests need a way to queue actions that run inside such a window while it is open. A failed assertion in one of those actions must fail the test with its own message, and must not leave a modal window hanging open.

Today `Run` posts the job to the worker thread and starts a `Windows.Forms.Timer` with a 300 ms interval, which calls `CloseMessageBoxes`. On each tick that handler does two things. It fills every open `DialogForm` with the next queued name from `Files` and clicks Open or Save. Then it records every `MessageBoxForm` as "title: text" and closes it. Once the job calls something like `Publicpkm.ShowDialog`, the job's code is stuck inside the nested message loop. The only code that still runs is that tick handler, and it knows nothing about ordinary forms.

I want a `Steps` queue of actions that the ticking runs one at a time. To keep the ordering predictable, I'm restructuring the handler so that each tick does exactly one thing. Closing message boxes comes first. Next comes feeding a file dialog when a name is queued. A step runs only when no file dialog is open and there are no message boxes. That way a step never runs underneath a dialog or an unanswered box. A message box raised by one step is recorded before the next step runs. The catch is that a step often opens another modal window itself, for example `Publicpkm.Button2` opening the upload form. If I called the step directly from the closer's Tick handler, the closer would not tick again while that handler runs. Message boxes and dialogs inside the nested window would then never be handled. So each step gets its own one-shot timer with a 1 ms interval. That timer stops itself, runs the step and disposes itself, and the closer stays free to keep ticking.

A failing step needs care. An exception thrown inside a timer callback inside a nested modal loop does not reach the job in any useful way. The modal window would also stay open until the wait times out. I plan to capture the exception with `ExceptionDispatchInfo`, clear the remaining steps, and close every open form except `Form1` so that the `ShowDialog` calls return and the job can finish. `Run` then rethrows the step failure before the job's own failure. The step's failure is the real cause, and any job failure is probably a consequence of the windows being closed. Both `Steps` and the captured failure have to be reset at the start of each job, as `Messages` and `Files` already are.

One edge case is that an open file dialog with nothing queued in `Files` now holds up the steps. That seems right, since the step would otherwise run behind it. Another is that a step may call `Ui.WaitFor` to wait for a background upload. The closer keeps running during that wait, because the step is on its own timer. Other code also changes: the private list and the private upload form now read the codes column into `codes`. The new online tests drive the public list and the upload form through `Steps`.

The tests should pin down several things. Queued steps act on a window opened with ShowDialog, such as selecting, checking and downloading in `Publicpkm`. A message box shown after that is still recorded in `Messages`. A chain of steps can open a second modal form and fill it, including a file dialog fed from `Files`. A failing assertion inside a step should surface as the test's failure rather than as a hang or a timeout.